Font selection by UI culture only works for neutral culture names. A specific culture such as "ja-JP" falls through to the default font instead of the language's font. Non-Chinese languages should map by language, while Chinese keeps mapping by full culture name and region.

Right now the switch lowercases `CultureInfo.CurrentUICulture.Name` and matches it against cases like "am". That works for neutral cultures but misses specific ones. Windows usually reports a specific culture such as "ja-JP" or "am-ET", so those users get the default font, even though the comment admits this is on purpose for "ja-JP". Chinese is the exception: the font differs between Simplified and Traditional, so its cases need the region or script part of the full name.

I'll pick the switch key from `TwoLetterISOLanguageName`. For "zh" I use `ci.Name`; for everything else I use the two-letter language code. Both are lowercased. This keeps the existing neutral-name cases working without adding a case for every region.

One catch: some languages in the switch may have three-letter codes, or cases that expect more than two letters. Those would probably stop matching, so I need to check the case list. The invariant culture has an empty name, and its two-letter code is probably not a real language, so it should still fall to the default.

Tests should check that "ja-JP" maps like "ja" and that "am-ET" returns "Ebrima". They should also check that the Chinese regional cultures still pick their distinct fonts and that an unknown culture falls to the default.